The row loaders read nullable columns such as lastchange and lastchangeuserid with null and DBNull checks that carry redundant casts, including `(Object)DBNull.Value` and a cast on `Util.getMinDate()`. That noise makes readers think a conversion is needed. The checks should read plainly and keep exactly the same fallback defaults.

Each nullable column read calls `fdh.get(...)` and compares the result both to null and to `(Object)DBNull.Value`. A missing value falls back to `DateTime.MinValue`, 0 or `Util.getMinDate()`. `fdh.get` probably returns object, and `DBNull` is a class, so the comparison is a reference check with or without the cast. Dropping `(Object)` changes nothing at runtime. Before removing it, I need to confirm that `fdh.get`'s return type defines no custom `!=` operator, because one could change which overload is picked. The same goes for the `(DateTime)` cast on `Util.getMinDate()` in the count query. It is redundant only if that method already returns `DateTime`.

A shared helper or `Convert.IsDBNull` would cut the repetition, but it touches every call site and widens the change. I am only removing the casts, and the same pattern in the other loaders gets the same treatment. A test should feed rows with DBNull, with null and with real values. It should check that lastchange becomes `DateTime.MinValue` and the user id becomes 0 when the value is missing, and that real values pass through unchanged.